When no installed application can open a stored document, the save fallback has two problems. Cancelling the save dialog still writes a file. Typing a name that already has the document's extension produces a doubled extension such as "rapor.pdf.pdf". Cancel should save nothing, and the extension should be added only when it is missing.

Today the fallback calls ShowDialog on a SaveFileDialog and ignores what it returns. It then builds the target from f.FileName + pm.Uzanti and opens a FileStream with FileMode.Create. If the user cancels, f.FileName still holds the preset dosyaadi, so the document is written anyway, to a location the user just declined. If the user types "rapor.pdf" and Uzanti is ".pdf", the file gets the extension twice. I will return when the result is not DialogResult.OK. I will append Uzanti only when it is non-empty and the chosen name does not already end with it, compared case-insensitively so "RAPOR.PDF" is left alone.

I considered setting the dialog's DefaultExt or Filter instead. That would change how the dialog behaves, so I keep the explicit suffix check. The same pattern is copied across several forms, and each copy needs the identical fix. Tests should cover four cases: cancel writes no file, a bare name gets the extension, a name that already has the extension keeps it unchanged, and an empty Uzanti leaves the name as entered.